Two robustness problems exist in the GUI's handling of the capture engine and the log export. After the engine is destroyed, during re-initialisation or after a failed init, the handle still holds the old value, so a later destroy or call can act on an instance that no longer exists. When saving log messages to a text file, any exception while writing leaves the file open and locked until the process ends. The handle should never point at a freed engine, and the log file should always be closed.

The init path calls Cburcap.burcap_destroy(pBurcap) to get rid of any earlier engine, then passes pBurcap by ref into burcap_init. If init fails, it calls burcap_destroy again and shows errMsgBox("init"). In neither place is pBurcap reset. So after a failed init the field still holds a pointer to an instance that has been torn down, and the next init or shutdown would destroy it a second time. It also depends on burcap_init leaving the ref argument alone when it fails, which I can't be sure of. Setting pBurcap to IntPtr.Zero right after each destroy makes the stale state impossible. I assume burcap_destroy accepts a zero handle, since the first init already calls it before any engine exists. That is probably true, but I still need to check it in the native side.

The log-save routine opens outFile, writes a header made of guiAppInfo and the creation date, then drains logMsgQueue through msgGetSpec() and strips embedded "\n" from each message. It closes the file only at the end. An IOException, for example a full disk, or an exception from the queue skips the Close, and the file stays locked. I'm wrapping the writes in try/finally and closing in the finally block. A using block would also work, but the method opens the file earlier and returns ret on error, so try/finally leaves that flow as it is. Exceptions still reach the caller unchanged.

Tests should cover three things. Calling init twice, and init after a forced failure, must leave pBurcap at zero or at a new valid handle. A write that throws must still release the file so it can be reopened. A normal save must produce the same output as before.